Each blur rectangle has its own BlurRadius, but the scaled blur radius ignores it and always uses the global Settings.BlurRadius. A per-rectangle radius therefore does nothing. Scaling should use the rectangle's own radius, so areas can be blurred with different strengths.

GetScaledBlurRadius works out a scale as imageWidth divided by Settings.ReferenceResolution. It then multiplies that scale by Settings.BlurRadius, rounds, and clamps the result to at least 1. The instance has a BlurRadius property, and the comment even says the method reads the global value "not the instance BlurRadius". So any radius set per rectangle is ignored. The fix is to multiply the instance BlurRadius by the scale. The reference resolution stays global, because it describes the image scale, not the rectangle. The comment must change to match.

I need to check how BlurRadius gets its initial value for new rectangles, probably from Settings.BlurRadius. Otherwise existing rectangles could suddenly scale from a default of 0 and blur only at the floor of 1. Tests should cover a few cases. A rectangle radius of 5 at twice the reference width should give 10. The result should not depend on Settings.BlurRadius. Width 0 should still return 1.